Modal dialogs such as the FNI page-info window are shown with ShowDialog and never disposed. Every scan and batch step leaks window handles and resources. A long-running scanning session should release each dialog's resources once the user closes it.

In four places, the code builds an FNI dialog, sometimes disables cmdAccept, and calls FNI.ShowDialog(). After that it reads clsGeneral.NoInterfaceResponse to decide whether to accept, add more pages or discard. A form shown modally is only hidden when it closes, not disposed, so each call leaves the form and its handles for the finalizer. Batches run these paths over and over, so the leaked handles build up. The same pattern shows up in the export-agent, job, exit and TN info dialogs, and I am fixing all of those in the same way.

The smallest fix is to wrap the ShowDialog call in using (FNI). Declaring the form inside a using block from the start would be tidier, but the setup code between creation and display would then have to move. The result goes through clsGeneral.NoInterfaceResponse, not through any field on the form, so the switch that follows is still valid after disposal. I still need to check that nothing reads FNI after ShowDialog returns. A test should confirm that each response path still works and that the form is disposed once the switch is reached.